The Jonas export test checks the saved billing file by renaming the "Jam2Jonas" root through plain text replacement before deserializing. That can alter other text in the file and skips how the file is really read from disk. The test should read the file as saved, with its real root name and declared encoding.

Today the test reads the saved file with File.ReadAllText, replaces every "Jam2Jonas" with "BillingDetailResponse", and hands the string to XmlHelper.Deserialize. The replacement touches any occurrence, not only the root element, so it is a text hack rather than a check of the XML the export produces. Reading the bytes into a string also bypasses the file's own declaration. XmlHelper now writes a declaration that names UTF-8, which makes that encoding something worth exercising when reading the file back.

I will build an XmlSerializer for BillingDetailResponse with an XmlRootAttribute of "Jam2Jonas", so the serializer accepts the real root as written. I will feed it a reader from XDocument.Load(saved), which loads from the file and so honours its declared encoding. That needs the System.Xml.Linq and System.Xml.Serialization usings. The assertions on chit reference numbers and covers stay as they are and still pin down the content. A file whose root name or encoding is wrong now fails the test instead of being patched over.